The monster scripts are cluttered with explicit casts that do nothing: float conversions on values that C# already promotes inside mixed int/float arithmetic, and GameObject casts on results that are probably already typed. They make health, damage, drop-position and lane formulas harder to read and review. The casts should go from the monster life, AI and tutorial monster scripts. Every computed value must stay exactly as it is now: health-bar fractions, boss HUD ratio, scaled max HP and attack, coin spacing, lane offsets and the attack-chance roll.

In MonsterLife, Init multiplies the id-table HP by MonsterHpAddPer after casting the HP to float. The hit handler computes the boss HUD ratio and the Hudsprite scale by casting both curhp and maxhp to float before dividing. The coin-drop loops cast i * 2 to float before adding it to a float z coordinate. In each case one operand is already float, so C# promotes the other implicitly. The extra cast is noise and does not change precision.

The one cast I must not remove is on the numerator of each health division. curhp and maxhp are ints, so if neither side is float the division truncates, and the bar would snap to 0 or 1. I keep (float)curhp, and (float) on the Mathf.Max result for the boss HUD, and drop only the cast on maxhp. That is enough to make it float division. Removing the numerator cast would be the tempting "consistent" cleanup, but it would break the bar. The Init case is different: the multiplier is a float, so int times float is already a float product, and the outer (int) cast that truncates to maxhp stays.

The same pattern shows up in related scripts, and I want them tidied together. In MonsterAI, Atkvalue times curAtkper keeps its (int) truncation. trackindextemp times 3.2f promotes trackindextemp implicitly, and the comparison of the random roll num against AttackPer * 10000f promotes num implicitly, so the roll behaves the same. In GreenHand_Monster, the health-bar division keeps its numerator cast in the same way. The Instantiate calls there can drop their (GameObject) casts, which probably works because DeathEffect and atkeffect are typed as GameObject and the generic overload returns that type. I should confirm those field types before relying on it.

Since nothing should behave differently, tests should pin down the values. Init with a base of 200 and a multiplier of 1.25 gives 250. A base attack of 100 with curAtkper 1.5 gives 150. Lane -2 maps to x = -6.4. The health bar needs a partial value, for example curhp at a quarter of maxhp giving a scale of 0.25 and not 0, plus the clamped-to-zero case after overkill. Coin z offsets should still step by 2 per coin, starting 20 past the monster.